The adapter classes in the editor raise property-change notifications by passing lambda expressions such as `() => this.IsEnabled`. This hides the property name inside an expression tree that has to be built and taken apart on every setter call. We want these notifications to name their properties directly, checked by the compiler, so that the adapters are cheaper and easier to read. Behaviour must stay exactly the same.

Each setter in this adapter (IsEnabled, IsTargeted, ImportingMethod, NoticeText, FilterString) compares the new value, stores it, and calls NotifyPropertyChanged with a lambda that points at the property. The FilterString setter passes two lambdas, for FilterString and FilteringResultIsEmpty. The comment there explains that this call follows ClipsView.Refresh() so that FilteringResultIsEmpty sees the refreshed count. Passing lambdas means an expression tree is allocated and inspected on every change just to get a string back. `nameof` produces the same string at compile time and still renames safely with the property.

I switch each call to `nameof(this.X)` and keep everything else as it is: the equality guards, the order of the calls, and the IsEnabled setter cascading into IsTargeted. The one thing I have to confirm is that the base class has a NotifyPropertyChanged overload that takes one string, and one that takes several strings (probably a params array), for the two-name call. If it only has the expression-based overloads, I add string overloads there. I keep the notifications inside the setters rather than moving to a CallerMemberName helper, because FilterString raises a second property and needs its order kept. A test should set each property and check that PropertyChanged fires once with the exact property name. It should also check that changing FilterString raises FilterString and then FilteringResultIsEmpty, and that setting an unchanged value raises nothing.